If a logout fails or is cut short, the auth service can get stuck in a non-idle state and block later sign-in or sign-out. When a guest's call disconnects, a failing automatic logout can surface as an unhandled error. Both cases should recover cleanly.

In the logout path, the service sets State back to AuthServiceState.Idle only after the try/catch ends. The catch has a branch that finishes before the "logout cancelled" debug log. That branch probably rethrows or returns, and either way it skips the reset. Any exception the catch does not handle also skips it. So the service stays in whatever busy state it entered. I'll move the reset into a finally block so every exit path runs it. That is simpler than adding resets to each branch, and it stays correct if more branches are added later.

The Receive handler for call-state messages awaits LogoutAsync when the call is Disconnected and the user is a guest. It is a message-recipient callback, probably async void, so an exception thrown there has no caller to catch it. I'll wrap the call in a try/catch and log at debug level. This is best-effort cleanup, so a failure should be recorded and not propagated.

Tests should pin down two things. First, a logout that throws still leaves State as Idle. Second, a guest disconnect whose logout throws does not escape Receive.